The warehouse list printing operation no longer matches the rest of the warehouse model. The kinds of handled transaction have been renamed to plainer "single" and "group" terms, and the list printing class has moved out of its separate printing namespace. As a result, this operation does not build. It should compile against the current model and keep its behaviour: a single-document list prints the saved single list, and a group assignment prints the saved group list. Printing is part of the operation chain, so this blocks the whole chain.

Today `Wykonaj` branches on `TypObslugiwanejTransakcji.TworzonaLista` and `DokumentPrzypisywanyDoListyGrupowej`. In the first branch it clones the schema of the source table, so the new table holds only the processed document row. It then prints with the number of `ZapisanaListaMagazynowaPojedyncza`. In the second it takes the table named by `_ustawienia.KontekstWydruku` from `PozycjeDokumentowDoZmianyDs` and prints with the number of `ZapisanaListaMagazynowaGrupowa`. An unknown name yields a null table, and that null goes to `Drukuj`. Both branches build the printer as `Drukowanie.DrukowanieListyMagazynowej`. The enum members have been renamed, and the printer class now probably sits in `DorvaTor.Model.MAGAZYN`. So both the comparisons and the qualified type name break.

The fix follows the same mapping the sibling operations use. The old "created list" case becomes the single case, `Pojedyncze`, and the document-assigned-to-group case becomes `Grupowe`. The printer is referenced without the `Drukowanie` prefix, which probably resolves from the enclosing namespace. I could add aliases or keep obsolete enum members, but a consistent rename across the operations and the settings factory is clearer. Two names for one concept would invite drift. The bodies of both branches stay as they are.

The main risk is swapping the two cases. The single case would then print a full group table under a single number, or the reverse. The factory sets every operation setting to `Grupowe`, so that path is the one normally exercised. A test should check that `Pojedyncze` prints the single list number with the one-row table. It should also check that `Grupowe` prints the group number with the table named in settings.